ProviderComponentList is hard to read and review because many locals have names that say nothing about what they hold: `num`, `obj` and `text`. They stand for the fix flag, the saved raise-events setting, the range built from a state row, the row's operator, the index of the row to delete, and the allow-nodes flag. A reader has to trace each one to learn what it means. I want these locals to carry meaningful names so the loading, removal and validation logic can be followed at a glance. Behaviour must stay exactly the same, in line with the similar cleanup in the neighbouring selector classes.

Today the class works, but almost every method reuses generic locals. The constructor turns `fix` into an int `num` and then assigns `this.fix = (num != 0)`. The homogeneity check in the add path uses another `num`. It starts at 1, and for an `IProviderAttributeContainer` it becomes 1 only when the component's info object is not among the container's attributes. A nonzero value then raises the "InvalidSelection" exception. The member setup saves `getRaiseEvents()` into `num`, turns events off while loading, and restores them from `num` at the end. Inside the loop, `text` holds the OPERATOR column and `obj` holds the `ProviderRange` built from the current row. `remove` keeps `indexOf(o)` in `num`. `isValid`'s iterator item is `obj`. `isSingleMemberSelection` stores `allowNode` in `num`.

The problem is only readability. The same name `num` means five different things across one file, and `obj` means two. The fix is to rename each local after its role: `isFix`, `raiseEvents`, `component`, `operatorName`, `index`, `nodesAllowed`, plus a named flag for the homogeneity check. The neighbouring classes are getting the same treatment, for example `changed` and `attributeId` in the sort-presentation setter, and `isFix` and `source` in ProviderSelection. Using matching names keeps the package consistent.

I am deliberately not restructuring anything. The int-encoded booleans such as `fix ? 1 : 0` followed by `!= 0` look like an obvious thing to simplify to plain `bool`. I leave them as they are because this pass should be provably behaviour-neutral. The same goes for the repeated `new ProviderRange(...)` in both operator branches. Merging them would be tidy, but it would change the shape of the EQ/exit-variable skip logic, and the comments explain that ordering.

Edge cases are about name collisions, not semantics. The new local `raiseEvents` sits next to `getRaiseEvents`/`setRaiseEvents`. ProviderSelection has a `raiseEvents` field, so I need to check whether this class or a base class also has one. If so, the local would shadow it inside that block, which is harmless there but worth knowing. `component` and `index` need the same check against fields. In the loop, `component` is still reset to null at the top of each iteration. That matters because an EQ row with `LOW_IS_EXIT_VARIABLE` must not carry the previous row's range into `add` or into the SELECTION_SPACE literal check, which requires ABAP version 1009 or higher.

Nothing outside this file depends on local names, so no callers change. The other renamed files are independent edits of the same kind. Comments that mention these locals only describe behaviour, not the old names, so they stay as they are.

No new test is strictly required, but existing coverage should pin down the behaviour the renames touch. Loading a state table should skip EQ rows whose low is an exit variable and keep all other rows. The raise-events setting should be restored after lazy setup. Adding a component from an unrelated info object should throw, while an attribute of an attribute container should be accepted. `remove` should delete the matching state row. `isSingleMemberSelection(true)` should still return DEFAULT. If all of these pass unchanged, the rename is clean.